The nested page type on DrawingLoader is named Page2. The "2" suffix says nothing, and every caller that loads, indexes or configures pages has to spell out this awkward name. The type should carry a plain, descriptive name across the whole codebase without changing any behavior.

Today PackageLoader.Load receives the page it fills by reference as DrawingLoader.Page2. The same type runs through DrawingLoader's LoadPages, LoadPagesWithOptions, ParseDrawing and LoadFromXml, through XmlConfigLoader's two LoadConfig overloads, through the NameIndex constructor and through BoundaryClipper's page list. The suffix is probably left over from some earlier split, but nothing in the code explains it, so it only adds noise. I am renaming the type to Page rather than adding an alias or keeping both names. Two names would leave it unclear which one is canonical.

This is a pure rename. The type's members (Entities, PageLinks, LabelIndices), the signatures apart from the type name, and the ref and out semantics all stay as they are. I still need to check that nothing else in DrawingLoader, or in any type it is nested in, is already called Page, because that would clash or shadow. A successful build across all callers is the main check. An existing loading test should still return the same pages and entities.